In the out-of-plane stress report tables, a check is marked "EX" whenever its transverse phi is invalid, even when IgnoreLimit is off. An invalid longitudinal phi only counts when IgnoreLimit is on. Only checks with IgnoreLimit set and either phi invalid should show "EX". In every other case the stored result should be reported.

The current condition reads `u.aus.IgnoreLimit && !u.ValidPhiLong || !u.ValidPhiTranv`. Because && binds tighter than ||, it parses as (IgnoreLimit && !ValidPhiLong) || !ValidPhiTranv. So an invalid transverse phi forces "EX" regardless of IgnoreLimit, and the real OK/NO/NF result is hidden. The surrounding comment calls it simply "an excluded check", which hides the intended logic. I'll add parentheses so IgnoreLimit gates both validity flags, and rewrite the comment to say exactly that. The same faulty expression exists in another report file, built on OOPStressChecker, so I'm fixing it there too to keep the two tables consistent.

Once corrected, a row with IgnoreLimit off and ValidPhiTranv false reaches the switch on Result.Result. Any enum value the switch doesn't list writes no cell and shifts the following columns. That already happens today, so such rows may now expose it and probably need a look. Tests should cover all four combinations of the phi flags, with IgnoreLimit both on and off.